The business services no longer build against the current BSInterface. Configs is now reached as a type rather than a namespace, the ObjectType values are now upper-case names, and plain null transaction arguments to GetDocument and GetReview probably no longer resolve to a single overload. The review and document code needs to compile again, with the configuration lookups and fetches behaving exactly as before.

This file pulls in Selnomex.Tara.BSInterface.Configs as a namespace, but Configs is now a type that holds ObjectType, so the import has to become a using static. Its members are now named in upper case, so AllowToImportAnnotation must ask for ObjectType.REVIEW instead of ObjectType.Review. The same "ImportPdfAnnotations" setting is read, and a zero IntParam1 still switches the import off. The document lookup passes a bare null as its transaction. That probably no longer compiles, because GetDocument most likely gains a second overload with a different first parameter. I'll cast the null to RdbTransaction, which keeps the old overload and its behaviour of not using the caller's transaction. Passing the caller's trans would change semantics, so I'm not doing that. A missing document still returns null rather than an empty list. Several usings (Search, TarknAct, the ServerJs namespaces) are unused here, and I'll drop them while touching the imports.

The same fix is needed wherever these calls appear. That includes the queue-processing code, the document save paths and the OpenSpace sync, which uses the fully qualified Configs.ObjectType.REVIEWTYPE and needs the Rdb using for the cast. A build is the main check. Beyond that, a test should confirm that review-level ImportPdfAnnotations and workgroup-level DocPreparationTimeout lookups still return the configured values.